The unused tickets list loads more slowly than it should and can report an inconsistent page. When a page is requested, the service first searches for the matching tickets and then fetches each ticket on the page again by its id. That second lookup per row is wasted work, since the search already returned the full tickets. It can also silently drop a row whose ticket fails to load, leaving the page shorter than its total count implies. The page should be built straight from the search results, in the same order, with the same total.

Right now GetListAsync calls GetIdList, which searches UnusedTicket objects via ObjectFabric.SearchObjects, filters them by status and criteria, wraps them in ExportUnusedTicket for sorting, and then reduces everything to ids. GetListAsync then skips to the requested page and, for each id, awaits ObjectFabric.GetObjectAsync to load the ticket again before building an UnusedTicketListItem. If that reload returns null, the row is skipped. So every page costs one extra round trip per row, even though the sorted list already held the UnusedTicket objects through ExportUnusedTicket.Ticket.

I want the search, filtering and sorting in exactly one place. My plan is to move the body of GetIdList into a private Find that returns the sorted tickets themselves, by selecting n.Ticket after Sort instead of n.Ticket.Id. GetIdList then becomes a one-line projection of Find to ids, so its public signature and ordering stay as they are. GetListAsync calls Find directly and pages over the tickets. I considered giving GetListAsync its own copy of the search, but that would let the two code paths drift apart in filtering or ordering. Keeping GetIdList as the single entry and reloading by id is exactly the cost I am trying to remove.

Once the reload is gone, the null check goes too. Every ticket in the list came out of the search, so the page always holds min(pageSize, remaining) items, and TotalCount comes from found.Count as before. One behavioural point I should check is whether GetObjectAsync with false did anything beyond loading, such as adding fresher state or going through a cache. If it did, CreateAsync might now see slightly different data. The rest of the paging logic stays the same: Math.Max(page, 1) still treats page 0 or below as the first page.

A test should confirm that for a fixed data set and sort, GetListAsync returns the same ticket ids in the same order as GetIdList's slice for that page. It should check that TotalCount equals the number of matches. It should also check that a middle page and a final partial page contain the expected items. Checking that page 0 behaves like page 1 would be worthwhile too.